The proportion exercise sometimes offers a "wrong" option that is actually equivalent to the correct answer. It happens when the option's first fraction differs but its ratio of the two fractions is the same. Wrong options should always form a different ratio, so every distractor is truly incorrect.

The loop that generates distractors keeps drawing `TempNumbers` until it differs from `Num` in some component. It then checks `TempSelectNum != TempMid`. `TempMid` is `MostSimplify(Num)` assigned to a Vector2, so only the reduced first fraction survives the implicit conversion. `TempSelectNum` probably comes from the same kind of reduction of the candidate. As a result the check compares first fractions only. It ignores the second fraction, which is the part that decides whether the candidate is an equivalent proportion. A candidate with a different first fraction but the same overall ratio gets accepted as wrong.

I'll compare the quotient of the two fractions instead, x/y divided by z/w, against the same quotient for `Num`. I'll do it by cross-multiplication, Tx·Tw·Ny·Nz against Ty·Tz·Nx·Nw, rather than by dividing or by reducing four-component values. That avoids division by zero and float rounding in the quotients. Large components can still lose float precision in the products, so the value ranges still need a look.

Zeros are an edge case. If any component is zero, both products can collapse to zero and the candidate is rejected. That only makes the loop redraw, and the loop still ends once a non-equivalent candidate turns up. `TempSelectNum` may become unused after this. I'll update the comment to match.

A test should confirm that a candidate equivalent to the answer, for example one with both fractions scaled, is never accepted.